The page-separation routine in the export code, and the helper that applies extract rules to a page, use placeholder local names such as `array`, `array2`, `array3`, `array4`, `num` and `str`. Because of this the logic is hard to follow. A reader has to trace every use to learn which array holds the index field labels, which bool array marks rules whose extraction has started, and which counter tracks the running page position in the batch. The names should say what the variables mean, so the code can be reviewed and maintained with confidence. Behaviour must not change.

The method builds a string array of index field labels from `batch.GetIndexField(i).Label` and finds the delete-page field's position with `GetIndex`. It copies `separateRules` into a second array reference and keeps a parallel bool array that records which rules have had `StartExtract` called. That record lets the `finally` block call `EndExtract` only on rules that actually started. A counter begins at -1 and is incremented once per page across all documents. It gives the one-based batch page number passed to `ApplyRules`. For each page a fresh `IndexInfo` array is filled from the labels and the document's index values. It is passed by ref through the rules, and then the delete field's `AllValues(" ")` decides whether the page is appended. None of these roles can be read from names like `array2` or `num`, and that is the whole problem.

My plan is a pure rename. The labels become `indexFieldLabels`, the bool array becomes `started`, the page counter becomes `batchPageIndex`, and the per-page array becomes `indexInfo`. The last one also matches the `ref IndexInfo[] indexInfo` parameter name of `ApplyRules`. In `ApplyRules` itself, `num` and `str` become `ruleNumber` and `ruleName`. Those two exist only to feed the "Rule {0}, {1}: {2}" message when a rule throws. With the new names it is obvious that the message reports the one-based position and the name of the rule that failed.

I also want to drop the `array2` alias rather than rename it. It is just another reference to `separateRules`, and the loop body already passes `separateRules` directly to `ApplyRules`. Keeping an alias under any name would suggest a defensive copy that isn't there. Using the parameter directly in the start loop, the `started` allocation and the `finally` loop removes that confusion. A real copy could make sense if a caller could mutate the array during extraction. But the current code does not copy either, so semantics stay identical.

I need to be careful on a few points. The loop variables `i` and `j` are reused in separate scopes, both inside the try and in the `finally`. I leave them alone so there are no shadowing surprises. The new `batchPageIndex` must still start at -1 and be incremented before use, so `batchPageIndex + 1` still gives 1 for the first page. The `started` flags must still be set after `StartExtract` returns and reset after `EndExtract`. That way a rule whose `StartExtract` throws is never ended. The name `index` for the delete field position stays. It is vague but not wrong, and I'd rather keep this change narrow.

The same cleanup is happening elsewhere in the codebase. Examples are the number-format property's `z`, the OCR snippet's file name variable, and the misspelled `bntGoToPage_Click` handler wiring. That last one is a real identifier change, and its method definition and designer hookup must agree. Here everything is local to the method, so nothing outside has to change. I should still check that nothing reflects on these names, which is very unlikely for locals.

Existing behaviour is what a test should pin down. For a batch with several documents, the pages kept by `documentAppendPage` must be the same for each `deletePageFieldCondition`. The batch page numbers passed to the rules must run from 1 upward across document boundaries. If one rule's `StartExtract` throws, only the earlier rules get `EndExtract`. A rule that throws in `Apply` must produce the same "Rule n, name: message" text as before.